The custom-draw code for profile-view bands and labels is full of casts that do nothing: `(double)0`, `(int)0`, `(int)((ushort)x)`, `(double)i * majorval`, and `(double)(...)` wrapped around expressions that are already double. They make the geometry and colour code harder to read and hide the few places where a conversion really matters. I want these redundant casts gone across the band, label and drawing code. Every frame, tick, label position, colour index and station string must come out exactly as it does now. This is a readability cleanup only.

In this file the band frame drawing does the same thing in many places. `STAPRO` has default parameters `(double)0`. `dHeight`, `titleheight` and `text_height` start at `(double)0`. The flag tests compare `(DrawItem & (int)ObiItem.obiFrame)` and its siblings against `(int)0`. The four frame corners `p1p`..`p4p` pass `(double)0` as Z. The comment example should still hold afterward: offsetval 5, dRange 200, xPt (1000, 50) and height 10 give corners (995,50), (1205,50), (1205,60) and (995,60). In every one of these cases C# already converts the literal. An int constant 0 converts implicitly to a double parameter or default value, and a bitwise AND of two ints compared with 0 is an int comparison. Dropping the casts changes no compiled behaviour.

The same kind of noise appears in the other drawing files, so I clean them together and keep the codebase consistent. For the MText colours, `(int)((ushort)axiscolor)` becomes `(ushort)axiscolor`. I keep the ushort cast on purpose. It is the part that can change the value, and the widening to int is implicit. The band tick points wrap whole sums in `(double)(...)`. Because the cast sits outside each expression, the inner arithmetic, including `m_band_length / 2`, is evaluated the same way with or without it. I only remove the outer wrapper and leave the expression untouched.

There are a few places where removing a cast could change meaning, so I need to check them first. In the station formatter, `(double)i * majorval` and `sta - (double)(i - 1) * majorval` are only equivalent if `majorval` is a double, so the product is promoted anyway. If `majorval` were integral, removing the cast would switch to integer multiplication and could overflow. I'll confirm its declared type. The same goes for `mod1 = (double)Math.Abs(sta)`, which depends on `sta` being double. The worked examples in the comments must still hold: 1234.5 with majorval 100 gives "12+34.500", and 1200 stays 12+0.000.

Some removals only compile if the source types are already right, so those need a look too. `_line2.ColorIndex = Color` and the other hatch and circle assignments need `Color` to be implicitly convertible to int. If it is an enum or a long, the cast has to stay. `acrxEntryPoint.bandtxtheight` and `acrxEntryPoint.dbstrForm` must already be double and string. If `dbstrForm` were declared as object, removing the `(string)` cast would break the build rather than change behaviour. `hsa.StartingStation` and `hsa.EndingStation` should return double for the plain assignment to be a no-op.

I considered adding `0.0` literals instead of bare `0` for the Z coordinates, since the band file already uses `0.0`. Bare `0` is just as exact, though, and matches how `STAPRO` and the local initialisers read. I don't want to touch anything beyond the casts. Comments and logic stay as they are, including the station loop whose body computes `mod1`, `mod2` and `fal`.

For verification, the project must compile cleanly. That catches any cast that was actually needed for type conversion. Beyond that, I'd pin down outputs that depend on the touched arithmetic. The station string formatter should be checked with inputs such as 1234.5, 1200, 0 and negative stations against the expected strings. A band drawn with known origin, start station and band length should produce the same tick and label coordinates as before, for example start 100, sta 120 and origin.X 5000 giving X 5020. Colour index assignments should be checked with a value above 255, or a negative one, to confirm the ushort truncation still behaves identically.